When index.xml is missing or cannot be read, an error message says the conversion is aborted. Any field mappings filled in before the failure are kept, though, and the import readers still run on them. The result can be a partial, misleading import. After this error, nothing from the failed mapping should carry into the readers.

Today the catch around the index.xml handling shows the "Keine oder fehlerhafte index.xml vorhanden. Die Konvertierung wird abgebrochen." box and then lets the method return. Whatever entries were already added to the mapping dictionaries on thirdPartyProvidersImport stay in place. DatenEinlesen still calls the readers afterwards, so rows for tables mapped before the exception get converted. The message promises an abort, but the behaviour is a partial conversion. I clear all eight dictionaries inside the catch, before the message box: Debitoren, Kreditoren, Sachkonten, the three Buchungen ones and the two Offeneposten ones. With empty dictionaries the readers probably skip every row. That is smaller than changing how DatenEinlesen is called or adding a return flag, and it matches the path without sachbuchungen.txt, which already leaves them empty.

The same catch pattern exists in the other provider's DatenfelderErmitteln. It needs the same clearing, and its summary should now promise empty dictionaries rather than "empty or partly filled". A test should make index.xml fail partway through and assert that every dictionary is empty and that the readers produce no rows. I still need to check that the readers really treat an empty dictionary as "skip", and do not throw on a missing key.